On Mono, pressing F8 to delete a line in a bound declaration grid misbehaves. The underlying list keeps the line, while the grid drops some other row. As a result, saving writes the wrong goods lines. Removing a line should take it out of the bound list, as it does on .NET, and leave the other lines and the current cell where a user expects them.

Today a call to Rows.RemoveAt on our grid subclass goes straight to the stock DataGridViewRowCollection. When the grid is bound, Mono removes only a grid row: the data source keeps the line, and the grid loses a different one. The fix is to give the grid its own row collection through CreateRowsInstance. Its RemoveAt looks up the CurrencyManager for DataSource and DataMember and removes the item from the list, so the grid refreshes from the data. I am not patching each F8 handler, because every caller of Rows.RemoveAt should get the fix at once. If the grid is unbound, the index is at or past cm.Count, or the row is the new row, I fall back to base.RemoveAt.

The current cell is the tricky part. If it stays set, Mono moves it onto the line that takes the removed place, where it writes the removed line's edited value, or onto the new row, where it adds a pending blank line. So I clear CurrentCell first and remember its row and column. After the removal, if the list still has items, I restore the cell in the same column. Its row drops by one when it sat after the removed index, and is clamped to cm.Count - 1. A test should delete the first of two lines with F8 and save. It should then check that the table holds only the second line, and that the grid shows that line followed by just the new row.